Both text-input paths in tk2dUITextInput are meant to skip the on-device keyboard handling when running in the Unity editor. The Windows editor is not reliably excluded, so device-only keyboard code runs there. Both paths should exclude the Windows and macOS editors alike.

The first guard, after RefreshVisuals2 and UpdateCursorPosition2, tests RuntimePlatform.OSXEditor on both sides of the &&. The Windows editor always passes it and reaches the TouchScreenKeyboard.hideInput branch meant for real devices. The second guard, after RefreshTextObjects and UpdateCursorPosition, compares against a bare cast, (RuntimePlatform)5. That number names RuntimePlatform.WindowsWebPlayer, not the Windows editor, so I can't rely on it being the Windows editor. So the two paths probably disagree, and neither clearly states its intent.

I'll make both conditions read WindowsEditor and OSXEditor by name. That fixes the copy-paste duplicate, drops the magic number, and makes the two sibling methods match. The device branches themselves stay as they are. A check for other editors, such as Linux, may also be wanted, but I'm keeping the scope to what these guards clearly intended. A test should confirm that hideInput is left untouched on both editor platforms and is still set on device platforms.